Peripherals do not yet answer the user-interaction questions the connection handling asks of every device, such as whether to confirm something on connect or how to leave service mode. A peripheral should simply report that it has nothing to ask, so connecting and disconnecting it never prompts the user.

Today this peripheral class only sends commands, some requiring logon, and handles restart. The balance side already answers an interaction request: it offers a confirmation only when the trigger is Connected and the balance reports service mode, and otherwise returns null to mean "nothing to ask". The peripheral probably now needs the same members so the caller can treat every device alike. A peripheral has no service mode and nothing to confirm, so I return a null interaction for both the connect/disconnect query and the exit-service-mode query. Executing an interaction becomes a no-op that returns a completed task.

I prefer this to throwing NotSupportedException because the caller probably asks every connected device on each trigger, and an exception would break connecting peripherals. The null convention should match the balance's meaning, but I still need to check that callers handle null rather than dereference it. The execute path may receive an interaction the peripheral never produced, and it should ignore it quietly. Tests should show that both queries return null for every trigger and that execution completes without sending any command to the device.